In the Run method, the whitespace-split command arguments are stored in a variable named just `a`. Every command branch indexes into it: click, tap, key, wait, screen and signin. With that name it is hard to tell at a glance what `a[1]` or `a[2]` means. Please give the variable a descriptive name so the command dispatcher is easier to read and extend. Behaviour must stay the same for every command.

Run splits the incoming line on spaces, dropping empty entries, and switches on the first element. Each case then reads its arguments by index. The "click" command finds a GameObject by name. "tap" maps every remaining token to a touch position. "key" parses a KeyCode. "wait" converts seconds to frames by multiplying by 60. "screen" reads a width and a height. "signin" compares the argument to "yes". All of this goes through a one-letter array `a`. This is a pure readability problem. Nothing is broken, but the name tells a reader nothing about what is being indexed. I'll rename it to `words`, since it holds the space-separated tokens of the line. I'm not introducing named locals per command or a small argument-parsing helper. That would restructure each branch and risk changing when an IndexOutOfRange or parse exception surfaces inside the try block, which I want to leave exactly as it is.

The rename must be applied to every use inside the switch, including the lambda in "click" that captures the array. A missed one would either fail to compile or, worse, bind to some other `a` in scope. I should also check the part of the method after "show" for any remaining references. The existing "show" loop uses `g`, so the new name must not collide with it. No test should need to change. Running the same command scripts before and after should produce identical frames and output.